The batch analysis screen has no test showing that tapping a free vial, other than the one selected when the screen opens, selects that vial by moving the selection arrow to it. Without such a test, tap selection on touch hardware could break unnoticed.

The GUI tests already open screens through `gui.OnGui`, read private controls with `Field<T>`, and simulate touches with `Tap`. Nothing yet covers vial selection on `FormBatchAnalysesNew`. I open the screen through `f.formActions.DoBatchAnalysis()` and fetch `theNewBatchForm`. I pick the last vial field, `"vialStatus" + FormPatient.NR_OF_VIALS`, on the assumption that it is free and not the one selected at opening; that assumption probably needs a check against how the form picks its initial vial.

The test first asserts that the arrow is not already over that vial, so a pass cannot happen by accident. Then it taps the vial and waits until `picArrow.Left` equals `vial.Left + 4`. That offset is taken from how the arrow is placed over a vial, which I still need to confirm in the form code. I use `WaitFor` rather than an immediate assert because the tap is probably handled asynchronously on the GUI thread. Afterwards I click `btnCancel` so later tests start from a clean state.